In the garage, refill and repair are priced and applied to the car that was selected when the garage opened, not the one selected now. If the player browses to another car and then opens the refill or repair pop-up, the price comes from the first car's fuel or damage, and the payment fills up or repairs that first car's saved values. The player pays for one car and the fix lands on another. Refill and repair should always price, charge for and save against the car currently selected, and leave every other car's saved fuel and damage untouched.

FuelDamage keeps two key names, FuelPPFloat and DamagePPFloat. They point at the PlayerPrefs entries for the selected car's fuel and damage, and the selector publishes them under "FuelPP" and "DamagePP". RefillUI and RepairUI price straight from fuelBar.fillAmount and DamageBar.fillAmount: one minus the fill, times 250 for fuel and 500 for repair. The pay methods then write back through those stored key names. As far as I can tell, the key names are resolved once when the garage starts. After that nothing refreshes them or the bars it prices from. So after showNextBIKE, FuelDamage still points at the old car. The refill lands in the old car's entry, and the price may reflect whatever the bars happened to hold.

The selector itself could push the new keys into FuelDamage on every car change. That couples two components and needs every selection path to remember the call. I'd rather have RefillUI and RepairUI, the entry points for a purchase, re-read "FuelPP" and "DamagePP" and reload the bar's fill from the saved float for that key. The pop-up then always opens on the current car. Because the stored key names are refreshed there, the pay methods that follow write to the right entry without changing themselves. This relies on the pop-up opening before any purchase. That is the UI flow, and the test should follow it.

The price now comes from the saved value, not from whatever the bar held. Setting fillAmount by hand before opening a pop-up no longer affects the price, and the test has to set the PlayerPrefs float instead. If "FuelPP" is ever unset, GetString returns an empty key and GetFloat probably returns 0, which would show a full-price refill. The selector should have written the key before the garage is usable, but I want to check that. Other callers that read FuelPPFloat or DamagePPFloat before a UI call probably still see the old car. That deserves a look, though the purchase paths all go through the UI first.

The test should stop building its own bars and fake key names. It should use the real selector through GarageScene and share the selector's fuelBar and DamageBar with the garage. It should call showNextBIKE after Host.Step so the car changes after the garage has started. With FuelPP1 at 0.5 and DamagePP1 at 0.25, the prices must read "125 V$:" and "375 V$:". Refilling with 150 V$ must leave 25 and set FuelPP1 to 1. Repair must then fail for lack of funds and leave DamagePP1 at 0.25.

Repair via ads must set DamagePP1 to 1. Throughout, FuelPP0 and DamagePP0 must stay at 100, which proves the first car is left alone. The last step sets FuelPP1 to 0.2 in prefs, reopens the refill pop-up and refills via ads. It should show FuelPP1 back at 1 with no V$ spent. That confirms the price comes from the saved value, not the bar.